When the male character puts on clothing, the voice line sometimes does not play at all. Male voice lines only go up to 7, but a roll of 8 is not being mapped back to 7. Every male dressing action should reliably play a valid line.

The code picks `r.Next(1, 9)`, which gives 1 to 8, and builds `obj.name + "_" + randomNumber`. It then folds "Man_8" into "Man_7". The dressing test wears "Male" and expects clip names starting with "Male_", so the object is probably named "Male" now. That means the "Man_8" check never matches. A male roll of 8 passes "Male_8" to `AudioFilePlay`, and since there is no eighth male line, `SoundCloths` probably ends up silent.

The smallest fix is to compare against "Male_8" and substitute "Male_7", and to update the comment to say "Male". I'm not changing the roll range, because other characters still use 1 to 8. I should still search for any other place that hard-codes "Man" as a name.

The test should narrow the clip-name pattern to `^Male_[1-7]$`. It should also call `MusicForCloths(Loading.GoMale)` repeatedly, stopping the sound each time and asserting `isPlaying`, so that a roll of 8 gets 100 chances, though calls made very close together can get the same seed and pick the same line.